The main menu start-game path in UIMainMenu is harder to read than it needs to be. It builds an array of every player's info that nothing uses. The helper that counts teams keeps a bitmask named as if it tracked players who are not in play, when it actually records players whose team is already counted. The code should read as honestly as it behaves, with no change in behaviour.

In the start handler I call GetTeamsAndPlayersAndSelectedArenasCounts and then fill a playersInfo array from CircleOfSumo.GetPlayerInfoAtIndex for every index up to PlayersInfoCount. Nothing after that reads the array. The team-rule re-check works from teamsCount, so I can drop the array and the loop. GetPlayerInfoAtIndex probably has no side effects the menu depends on, but I'll check that before deleting the loop. Inside the counting helper, the mask called notInPlayPlayersMask is set for a player's InputPlayerID and for each teammate's ID once that team adds to teamsCount. Later teammates with a bit already set don't count the team again. So the bit means "already counted", not "not in play". Renaming it to countedPlayersMask states what the mask does. I'm keeping the bit logic exactly as it is.

This is a pure cleanup and matches the naming tidy-ups going in next to it, such as the aspect-ratio variable and the Rewired action IDs. A test should confirm that teamsCount, playersCount and selectedArenasCount don't change for a few setups: solo players, a two-player team, and a mix of both. It should also confirm that the two-team start check still passes or blocks the same way as before. The mask relies on InputPlayerID fitting in an int shift. That limit doesn't change here.